The UI tests can drive the profile editors, but they cannot get past a modal dialog such as a name prompt. Once one opens, the test blocks waiting for input, so dialog-driven editor flows go untested. Tests need to fill in and close such dialogs automatically while an action runs, and still check any message boxes shown along the way.

Today the test helpers offer `MessageBoxes.Catch`, which runs an action and answers message boxes with OK, keeping their text. They have nothing for an application form shown with ShowDialog, and that call blocks the test thread. The dialog's modal loop still pumps messages on that thread, so a WinForms `Timer` can fire during it. I'll start one at 100 ms before running the action. On each tick it walks a snapshot of `Application.OpenForms` (using the existing `Cast` extension), picks the first visible form of type T, and passes it to an answer callback that fills in the dialog and closes it. Because I wrap `MessageBoxes.Catch`, message boxes are still handled and returned to the caller.

An `answered` flag makes sure only one dialog is handled per call, so a dialog reopened later is not answered twice. Copying the collection guards against it changing while forms close. The `using` block disposes the timer when the action finishes. The callback has to find controls by `Name`, so the name dialog's controls (`NameTextBox`, `OkButton`, and the rest) need `Name` values assigned. Tests should confirm that the answered value reaches the profile.